The web user enums carry duplicate names for the same values. WebUserLoginType has LocalPassword alongside Local. WebUserRole has Administrator, Editor and Viewer, all equal to Admin, which suggests finer rights than the admin UI actually has. Code should use only the real names, Local and Admin, so the role and login model is no longer misleading.

The WebUserController create and edit actions compare LoginType against WebUserLoginType.LocalPassword. They do so when checking that a local account has a password, when hashing it on create, and when deciding on edit whether to rehash or keep existing.PasswordHash. LocalPassword is only an alias for Local, so behaviour is correct, but it keeps the alias alive. I also drop the Administrator, Editor and Viewer role aliases. The enum comment says every role but Customer has full access, so those names promise distinctions the UI never enforces.

Once the aliases are gone, every reference must move to Local or Admin, or the build breaks. Here that means the three LoginType comparisons. Elsewhere it means the view model's default Role, which becomes Admin instead of Editor, and AccountController's Windows-login role and first-user setup. Numeric values are unchanged, so stored data and model binding by number are unaffected. Persisted or posted values spelled with the old names, such as "Editor", probably no longer bind and still need a look. A test should pin down that creating a Local user without a password adds the Password model error and that editing a Local user with a blank password keeps the existing hash.